Each frame shape's leader-attachment code refers to the leader attach positions by its own unrelated set of names. In this frame type they read as plain left, right, bottom, centre and combinations like "left or right". Those names do not describe the frame point each one actually selects, so anyone setting an attach position has to read the code to know where the stub line will start. I want one shared, descriptive set of position names used the same way by every frame type. The geometry and stored anchor numbers this frame produces today must not change.

Right now this method decides the leader stub start in two stages. If `LeaderPlacement.enumAttachPosition` is `PMI_LEADERATTACHPOSITION_FRAME`, the stored `FrameAnchorPointNumber` picks the point. Per the comment, 1 to 8 select a fixed point, 0 adds every allowed candidate, and anything else falls back to the bottom start corner. Otherwise a switch on the position sets `m_bStublineStartPnt` and writes the matching number back into `LeaderPlacement`, so later passes take the frame branch. The single positions map like this: `LEFT` gives `array2` and number 1, `RIGHT` gives `array4` and 2, `BOTTOM` gives `array7` and 3, `TOP_LEFT` gives `array10` and 4, `TOP_RIGHT` gives `array9` and 5, `CENTER` gives `array` and 6, `CENTER_RIGHT` gives `array8` and 7, and `BOTTOM_RIGHT` gives `array3` and 8. The multi-choice positions only append to `FrameAnchorPointsList`. `LEFTORRIGHT` and `VISUALAID_2` add `array`, `array8` and `array3`. `BOTTOMORTOP` adds `array2`, `array4` and `array7`. `TOPLEFTORBOTTOMRIGHT` adds `array10` and `array9`. `ALL` depends on `pMIBOOLTYPE3`.

The trouble is the names, not the logic. `LEFT` resolves to anchor 1, `RIGHT` to 2 and `BOTTOM` to 3, which in this frame's numbering are the three top points. `CENTER` lands on point 6. The sibling frame types each use yet another naming: one uses `PMILEADER_ATTACH_*`, another `PMI_*`, another `NOTE_*`. Nobody can carry a position choice from one frame type to another and predict the result.

The shared enum is being renamed to positional names: `TOP_LEFT`, `TOP_CENTER`, `TOP_RIGHT`, `MIDDLE_LEFT`, `MIDDLE_RIGHT`, `BOTTOM_LEFT`, `BOTTOM_CENTER` and `BOTTOM_RIGHT`. There are also the side groups `BOTTOM_CLOSEST_SIDE`, `BELOW_BOTTOM_LINE_CLOSEST_SIDE`, `TOP_CLOSEST_SIDE` and `MIDDLE_CLOSEST_SIDE`, plus `CLOSEST` and `SPECIFIED_ANCHOR_POINT` for the explicit-number branch. In this file I relabel each case by the anchor number it already produces, in reading order: 1 is top-left, 2 top-center, 3 top-right, 4 middle-left, 5 middle-right, 6 bottom-left, 7 bottom-center, 8 bottom-right. The case bodies stay as they are, so every point array and every written-back number is unchanged.

The group cases follow the same rule. The pair that adds `array`, `array8` and `array3` (anchors 6 to 8) becomes the two bottom closest-side variants. The one adding anchors 1 to 3 becomes `TOP_CLOSEST_SIDE`, the one adding anchors 4 and 5 becomes `MIDDLE_CLOSEST_SIDE`, and `ALL` becomes `CLOSEST` with its `pMIBOOLTYPE3` check kept. I considered keeping the old names as aliases, but that would keep the misleading vocabulary alive. The other frame types choose their own anchor numbering, so their mapping from name to number need not match this one. What matters is that each name describes the physical position in that frame.

One risk is persisted data. If attach positions are stored as integers, the new members need the same underlying values as the old ones they replace in each frame type, or saved annotations will silently move. The renamed values differ per file, so this still needs a careful look at the enum definition and at serialization. Every other reference to the old member names, including callers, UI pickers and importers, probably needs updating too.

Tests should pin behaviour rather than names. For each of the eight single positions, check the stub start point and the anchor number written back. For the four group positions, check which candidates land in `FrameAnchorPointsList` and that `m_bStublineStartPnt` is untouched. For `SPECIFIED_ANCHOR_POINT`, cover numbers 1 to 8, number 0 (all candidates) and an out-of-range number (bottom start corner fallback). Finally, a round trip from a named position through a second pass must resolve to the same point.